The export's date filter treats the To date as an exact instant instead of a whole day. If the To picker holds a time, such as noon, mail received later that same day is skipped, even though the user picked that day as the end of the range. Users expect every mail from the last chosen day to be exported, and nothing from the day after. The filter should keep the To day whole, whatever time the picker holds.

In the export loop, each mail's date comes from ReceivedDateTime, or SentOn when that is MinValue. When GeneralSettings.m_bApplyDateFilter is set, the mail is skipped if it is earlier than dateTimePickerFromDate.Value or later than dateTimePickerToDate.Value. Both are full DateTime comparisons, so the time of day on the To picker silently cuts off the end of the last day. With To at 31 March 12:00, a mail at 31 March 23:59 is dropped. The current test hides this by setting To to 1 April, the day after the range the user means.

My fix compares l_dtMail.Date with dateTimePickerToDate.Value.Date. I could instead push the picker's time to the end of the day, or add a day and compare with a strict less-than. Changing the picker would alter what the user sees and still depends on tick precision. Adding a day is easy to get wrong at the midnight boundary, because a mail at exactly 1 April 00:00 must stay excluded. Comparing dates only has neither problem. I am leaving the From comparison as it is, because this problem is only about the To bound.

The test should pin down both sides of the boundary. I will set To to 31 March at noon. March moves to 31 March 23:59, which must be exported, and a new April mail at 1 April 00:00 must not be. The summary then reads "2 of 4 items exported." and Inbox still holds February and March. I also want to assert that sysCheckBoxDateFilter is visible after the general settings button is clicked. That way the test checks the filter control a user would actually see, and not only one set from code.